The traffic test that sends a disconnect control to a node polls `agent.IsConnected` every 25 ms until a deadline. That loop is slow and can be flaky. It should instead wait on the agent reporting that it has disconnected. The traffic and agent tests also each keep their own copy of the echo server and port helpers, and these should be merged into one shared set.

Right now the disconnect test posts the control request, checks the ack (`NodeControlAction.Disconnect`, accepted), then spins in a loop. The loop runs `Task.Delay(25)` while `agent.IsConnected` is true and the deadline, `DateTime.UtcNow + Wait`, has not passed, and then the test asserts false. The timing is based on polling. I'd rather subscribe to `ConnectionStateChanged` before sending the request and complete a `TaskCompletionSource` when the state is "Disconnected". I'll create it with `RunContinuationsAsynchronously` so that the agent's event thread never runs the test continuation inline. I register the handler before the POST so that a fast disconnect can't slip by unobserved. `WaitAsync(Wait)` keeps the same upper bound. The final `Assert.False(agent.IsConnected)` stays as a consistency check.

At the same time, `TrafficHarness` has its own `StartEchoServer`, `PortOf`, `FreePort` and `Direct`, and `AgentTunnelTests` has a private `StartTcpEcho` and `Port`. I'll move the echo and `Port` helpers into `AgentHarness`, with an optional `finished` signal. `AgentHarness` already has `FreeTcpPort`, `Publish` and `Listen`. Callers such as `PublicTrafficTests` then switch to these and import `AgentHarness` statically. I'll also check that nothing else still uses `Direct`.